The coroutine that animates a word change in multiplayer mode is hard to read. Its parameters are named `obj` and `s`, and it copies them into `tempText` and `temp` without reason. It should read clearly while keeping exactly the same shrink, swap and grow animation.

Right now `changeWordMultiRoutine(Text obj, string s)` stores `obj` in `tempText`, then stores `tempText.gameObject` in `temp`. It then tweens `temp.gameObject`, which is a redundant `.gameObject` on something that is already a GameObject. It tweens the local scale to zero with BackEaseIn over 0.25f, waits 0.25 seconds, sets the text, and tweens back to `Vector3.one` with BackEaseOut. The aliases add nothing. The names `obj` and `s` don't say that one is the label and the other is the new word.

I'll rename the parameters to `wordText` and `word`, drop both locals, and use `wordText.gameObject` directly. The timing, easing and scale targets stay exactly the same. The caller passes arguments by position, so nothing else needs to change. This matches the same cleanup elsewhere: removing redundant casts and aliases. There is no new edge case. If `wordText` were null it would fail the same way it did before. A test, if one is written, only needs to confirm that the text updates after the shrink and that the scale returns to one.